When a sale is cancelled or finalized, the code splits the tab label (for example "12 / 15") into tab numbers twice: once for returning stock and again for clearing the tab records. The same parsing is duplicated in several menu controls. The label should be read once per operation and used by both steps. That keeps stock return and cleanup working on the same list of tabs.

Today the routine builds the list of tabs twice by splitting _menu.LbComanda.Text on " / " with RemoveEmptyEntries. The first split happens inside the !UsaOrcamento branch, where each tab's items are fetched, by GetDataByNcIdv when _IdVenda is above zero and by GetDataByComanda otherwise. The second split happens inside the try that clears the tabs. Both convert each piece with Convert.ToInt32. If the label changed between the two reads, stock could be returned for one set of tabs and another set cleared. Even leaving that aside, the parsing is repeated. I'll split once into a local, comandas, just after the optional CupomNaoFiscalfINALIZA call and before the UsaOrcamento check, and loop over it in both places.

I'm keeping the split itself outside the try. That is safe because splitting doesn't throw. Convert.ToInt32 stays inside each loop, so a non-numeric tab still throws at the same point as before, and the existing catch still skips the deletes. The same duplication exists in the sibling controls, and they get the same change. A test should check that "12 / 15" yields tabs 12 and 15 for both stock return and cleanup, and that a label with a non-numeric part still skips the deletes.